Screen fades cannot be animated: the fade level only jumps to whatever value is set, so fade-in and fade-out over time do not happen. Character illustrations also need shared, asynchronously loaded sprites that show up once ready, and feature-intro tips should appear only the first time a feature is used.

Today the game system singleton creates GlobalParam, LoginManager and FadeManager in Awake, and nothing else drives them. FadeManager is getting a target ratio and speed that must be advanced every frame. SpriteManager holds handles whose loaded objects must be applied each frame. So each needs a per-frame tick. Rather than give each one its own MonoBehaviour, I call FadeMng.Update() and SpriteMng.Update() at the top of the system's Update, before the m_Step switch. That way they run every frame whatever step the system is in, including during startup. The new TutorialManager needs no tick, so it is only constructed and exposed.

I create both new managers in Awake next to FadeMng and expose them as TutorialMng and SpriteMng with private setters, matching the existing properties. Callers elsewhere probably still need updating to use these.

A test should check several things. FadeRatio reaches the target and IsComplete turns true after enough frames. A zero-second fade finishes in one tick. A sprite loaded twice shares one handle until both are unloaded.